The generic table access class does not really read the data dictionary (TDM). It never finds a table's active-flag column, its HS system column, its primary key columns or its business key columns, so lists include inactive rows and duplicate business keys are not caught. Listing a table also seems to spoil later inserts: an add made after a list no longer gets its key from the table's ID rule. Lists should hide inactive rows, adds should keep their generated keys and reject duplicate business keys, and deletes should be audited by key.

Right now the four dictionary lookups in DalBase are empty shells. GetActiveField and GetHSsystemField each build a WHERE clause against TDM (DM_ESPECIAL_COL = 'AC' or 'HS' for m_tableName) and then return an empty string without running it. GetpkFileds and GetpkBusinessFileds build their clauses on DM_KEY = 1 and DM_BUSINESS_KEY = 1 and return a new, empty FieldCollection. So every GetList overload sees a blank m_ActiveField and never adds the "= 'Y'" filter. Whatever relies on the key collections, such as delete by key or the business-key check on add, gets nothing to work with.

There is a second fault in the GetList overloads. All four assign the result of GetHSsystemField to m_RecordIDField, then use that member for the "in (GetHSsystem...)" clause. The name says record ID, and the add path probably reads m_RecordIDField to decide which column gets a generated value from the TIDF rule. A list call wipes it with an empty string, and an add after a list loses its key. I want these overloads to write to m_HSsystemField instead, in both the assignment and the WHERE building, so m_RecordIDField is left alone. I still need to check that m_HSsystemField is declared as a member and that nothing else expects the HS column in m_RecordIDField.

For the lookups, I use one private helper that takes sysParams and the WHERE fragment. It selects DM_COL and DM_COL_TYPE from TDM through AppDB.getDataSet and returns a FieldCollection with FldName trimmed and FldDataType mapped through GetColType. It returns Nothing when no row matches. All four callers differ only in their WHERE text, so one query path is cleaner than four copies. Going through ConditionCollection and QueryData would mean rewriting the WHERE strings that are already there for no gain. The two single-column lookups take the first field's name when the collection is not Nothing, so they still return "" when the table has no such column, and the GetList branches keep working.

Some edge cases. If a table marks more than one column as 'AC' or 'HS', only the first row returned is used, and the order is whatever TDM gives back. GetpkFileds and GetpkBusinessFileds now return Nothing, not an empty collection, when the dictionary has no key columns. Every caller that loops over them or reads Count needs a look so it checks for Nothing first. The DM_COL values are trimmed because dictionary columns are often padded. DM_COL_TYPE is passed through GetColType as a string, and its handling of unknown types should be checked.

Besides this class, the command-line example for DalBase can now do add and delete as well as list, and it prints the table's TSYS_LOG audit rows. The demo data loader also has to insert rows that share a key without each Put deleting the one before it, because a real key lookup makes those collisions show.

The test should seed TTEST with three active rows and one inactive row, then check that page 2 of size 2 holds only 'c', which proves the inactive row is filtered out. After that list, an add should still get its TIDF-generated ID, and the expected value is T00010X. A second add with an existing business code should throw ACException, and only one ADD audit row should be written. Deleting 'b' by key should succeed and log a DELETE row for user U0001. After the delete, GetRecordCount should return 4.